When a bill line sold under a promotion is refunded, the refund row keeps the line's promotion saving positive. So the refund does not take that saving back, and the refund does not match how a cancelled bill records it. Refund rows should carry the saving negated, in proportion to the quantity refunded.

Today the refund path in the view model scales CGSTVal, SGSTVal and OverallDiscAmt by decPart, the refunded share of the line, but leaves PromoDiscAmt at the full bill value. The refund save then negates quantities, taxes and the Mdiscount fields. The cancel save's comments say promotion fields are negated only on cancel, so refunded lines keep PromoDiscAmt and PromoDiscvalue positive, and the refund header's PromoDiscvalue is left alone too. The fix is to scale PromoDiscAmt by decPart next to the other discounts, so partial refunds stay proportional. Then the refund save negates both promotion fields on each line and PromoDiscvalue on the header, the way the cancel save does, and those comments go.

The test refunds a two-unit line of a 95 item with a 10% promotion. It should find refund bill 4 with quantity -2, price -171 and PromoDiscAmt -19.